The project location page still imports many old namespaces (deprecated creation pages, main parameter page, dashboard and parameter scenes) that are being reorganised. The page needs to build against the new scene layout with only the imports it uses, and its map positions must resolve to the Xamarin maps type.

Right now the file pulls in Core.Utility.Constants, CustomRenderers, General, Interfaces, several Core.Utility.Scene namespaces including the deprecated project creation parameters page, and the dashboard and project parameter scenes. It also aliases IMap to the main parameter page's interface. As those scenes move or go away, these imports either break the build or just add clutter. So I am trimming the list down to what the location page actually needs. Dropping the IMap alias means I have to check that nothing in the file still refers to IMap. If something does, it needs another target.

With the broad imports gone, the bare name Position probably clashes with a type from Core.Utility or Core.Utility.Custom. A single alias to Xamarin.Forms.Maps.Position fixes that once. The alternative is fully qualifying every use, which is noisier. To test, the project should build, and a position picked on the map should reach the project form unchanged, both address and latitude/longitude.